Creating the RS HMC8043 device view models is meant to happen only once, but the guard looks for "RSHMC8043" in view model names, which use the "RsHmc8043" spelling. As a result the check never matches. The view models should be created at most once.

CreateRSHMC8043 counts the RsHmc8043Configuration entries from ConfigurationManager. When there is at least one, it builds view models from them, but only if none of deviceViewModels has a Name containing "RSHMC8043". String.Contains is case-sensitive, and the names probably follow the "RsHmc8043" casing used by the configuration type. So the existing-instance check always finds zero matches and does not stop a second creation pass. I want the literal to match the actual naming, and the doc comment has to say the same key so it stays accurate.

I could switch to a case-insensitive comparison instead. Matching the real spelling is the smallest fix, though, and it keeps the pattern the same as the sibling Create methods, which probably key on their own exact names. Whether the name really uses "RsHmc8043" still needs a look where the view model sets Name. The cast of every entry to RSHMC8043ViewModel also deserves a look if the collection can hold other types.

A test should call CreateRSHMC8043 twice with one configuration and check that only one view model exists.